When looking up the next common user after a given one, the code takes the next entry by enum index, so it ignores the configured priority order. The next user should follow that priority order so that fallback selection picks the intended user.

In the else branch, the current code casts userID to an int and treats id + 1 as the next user. It checks that id is below CommonUserList.Count - 1 and that the COMMON_USER_USER field of that next row is not empty. That ties "next" to the enum's numeric order. There is a CommonUserPriority list that probably holds the intended ordering, and that order may not match the enum values. So I find the current user's position with CommonUserPriority.IndexOf(userID). I take the entry at currentPriority + 1, cast it to an int, and use that to index CommonUserList. The bounds check moves to CommonUserPriority.Count.

There is one edge case. If userID is not in the priority list, IndexOf returns -1, so the code would pick the first priority entry. I still need to check whether that can happen and whether it is acceptable. The row is still copied into a new List<string>. A test should use a priority order that differs from the enum order and check that the returned user follows the priority. It should also check that the last entry in the priority list, and a next entry with an empty name, both give no next user.